The logging helpers and admin classes still carry the old "CNI" prefix: call sites reference VelteRix.CNIStackTrace and CNIAdmin. The codebase is moving to the NORMETO naming, and these forms need to follow it, so the project builds against the renamed types consistently.

The Dispose override in this designer partial logs "start" and "end" through normeto.libs.TempLog. It builds each message with VelteRix.CNIStackTrace.getTypeAndMethodStr(false). Sibling forms do the same in their constructors and Dispose methods, and some also call CNIAdmin for things like displayMoney and diag code lookups. The stack-trace helper and admin class are being renamed to NORMETOStackTrace and NORMETOAdmin. Once they are renamed, every reference to the old names stops compiling. I could leave an alias or a forwarding shim under the old name. But a clean rename keeps one spelling in the codebase, so I'm updating the call sites directly.

The behaviour must stay identical. The same false argument goes to getTypeAndMethodStr, and the same "start" and "end" labels sit around the unchanged dispose logic. Other files need the same edit. One drops a using for normeto.libs.CNIRxNorm2.RxNorm, which probably no longer resolves, though its remaining uses still need a look. A clean build is the real test. Log output should still show the right type and method names.